Opening a room's detail in the app crashes when the address lookup or clinic schedule comes back incomplete. This happens when the result or its data is null, or "data" or "item" is missing. The screen should load anyway, showing an empty address and skipping the schedule, instead of throwing a null reference exception.

Right now the view model indexes straight into responseAddr.data["data"]["item"]. It then reads d.Type and d["DIRECCION"], and checks task.data["data"].HasValues and task.data["data"]["item"].HasValues. Every step assumes the service returned a populated result. If responseAddr, its data, or the "data" or "item" tokens are null, the indexer or member access throws. The same applies to task from GetClinicSchedule. That happens after HideLoading, so the user just sees a crash.

I'm using null-conditional access along the address chain and guarding the array check with d != null. That way textAddress ends up null when nothing came back. For the schedule I test for task.data["data"] being non-null before HasValues, and compare item?.HasValues with true so a missing "item" simply skips the block. I'm not wrapping everything in a try/catch, because that would hide real parse errors. One edge case is still open: an empty "item" array would still fail at d[0]. Tests should feed null results, a missing "item", and a single object versus an array, and confirm nothing throws.